When a client or vehicle is loaded offline from the location's downloaded snapshot, any field the back end sends that the snapshot row type does not model is lost. The offline client or vehicle can then come back incomplete. Offline loading should keep every field the back end sends, so that offline records match what is seen online.

Today GetClientLocal and GetVehicleLocal first check the manifest work for the latest local copy. Failing that, they fall back to the data location's snapshot. GetClientLocal takes the first cOfflineSnapshotDR from GetSnapshotsForClient, and GetVehicleLocal searches LoadSnapshotsList by VehicleID. Either way the row is typed, so it only carries the members cOfflineSnapshotDR declares. Whatever else the back end sent was dropped at download time, before CopyInto ever sees it. The download side is being changed to keep the rows as raw JObjects, grouping and filtering by reading "ClientID". These lookups therefore need to read JObject rows too, through a loader on the data location that hands them back, here called LoadSnapshotRows.

I match on (long?)x["ClientID"] and (long?)x["VehicleID"] so that a row missing the key, or holding null there, just fails the comparison instead of throwing. I could keep the typed path and widen cOfflineSnapshotDR, but it would fall behind the back end again. CopyInto will need an overload that takes a JObject. It should probably deserialize with the same null-ignoring behaviour as the download, so that a vehicle without a paid-to date keeps the member's default. The old GetSnapshotsForClient and LoadSnapshotsList callers elsewhere still need a look. A test should save a snapshot containing a field the typed row never had, load it offline, and check that the field survives. It should also check that a row with no VehicleID is skipped without error.